The comments in this form still describe its states with old names like Screening, Converting, Updating, Reading, Deleting and Printing, but the code checks ModelFormState values such as Inserting, ConvertEditing, Editing, Showing, DeleteViewing and ConvertViewing. Anyone reading them has to guess which name matches which state. The comments should use the real state names so they agree with the conditions beside them.

Three comments here name states that don't exist. In ProcessCmdKey, the comment says editing keys work in Screening, Converting and Updating, viewing keys also in Reading, and printing in Updating or Reading. The booleans next to it test Inserting, ConvertEditing and Editing (state1or4or5), Showing (state2), and Editing or Showing (state5or2). So I map Screening to Inserting, Converting to ConvertEditing, Updating to Editing and Reading to Showing. In showExtraData, readTime is true for Showing, DeleteViewing and ConvertViewing, but the comment says Reading, Deleting and Printing. Printing is clearly wrong here, because the third state is ConvertViewing. In the serial-numbers handler, the form is built read-only when state == ModelFormState.Showing, and the comment says Reading.

I'm changing only the comments and leaving every condition alone. Renaming the locals such as state1or4or5 is tempting, but that is a separate cleanup and could hide a behaviour change inside a wording fix. I wrote each new name from the condition it sits beside rather than from any guessed old-to-new mapping. The similar showExtraData summary in another form should get the same wording. Nothing runtime changes, so there is nothing for a test to pin down. A build and a search for leftover old state words in comments are enough.